When the installer looks up the interactively logged-on user, it queries WMI for UserName from Win32_ComputerSystem and never releases the searcher or the result collection. These hold COM/WMI resources until finalization. They should be released as soon as the username has been read, and the user lookup should otherwise behave exactly as it does now.

Right now the method builds a ManagementObjectSearcher for "SELECT UserName FROM Win32_ComputerSystem", calls Get() to obtain a ManagementObjectCollection, and reads UserName off the first object. Both the searcher and the collection are IDisposable and wrap native WMI handles, but neither is disposed. They wait for the finalizer, which in an installer process that may query repeatedly is sloppy at best. The fix is to put both in using blocks around the read and keep the read itself as it is. I prefer this to calling Dispose by hand in a finally block because the using form does the same thing with less code, and it too stays correct if the cast or First() throws.

Behaviour has to stay the same. A null UserName, when no one is logged on interactively, still falls through to the existing fallback, and the catch for ArgumentException is untouched. The first ManagementBaseObject itself is also disposable, and probably it could be disposed too. For now I scope only the searcher and the collection. A test can't easily observe disposal, so at most I'd check that the lookup still returns the same username or falls back as before.